The gauge pointer does not agree with its own dial. When the large ticks are laid out on a rounded scale, for example a 0..240 range labelled 0..250, the needle is placed by the raw range, so a value of 240 points at the 250 label. Tick marks, bands and markers follow the labelled scale, so the pointer should too. Also, after a sudden jump, the motion-blur ghosting smears across the whole arc the needle travelled. It should stay a short trail behind the needle.

The value-to-angle conversion clamps the value into the range and turns it into a 0..1 fraction of the range. It spreads that fraction over DialSweepDegrees from DialStartAngleDegrees, with a separate branch for reversed ranges. The tick marks, bands and markers are probably placed through GetAngleForValueFromLargeTickData on the large-tick scale, and that scale can reach past RangeMaximum when the labels are rounded. That mismatch is the bug: with range 0..240 labelled 0..250, a start of 135 and a sweep of 270, a value of 240 should sit at 394.2 degrees, not at the end of the sweep. I keep the linear calculation as the fallback. Once tickMarkData.LargeTickNumberData exists, I replace the result with the tick-based angle, passing the clamped value divided by RangeMultiplier so it lands on the same scale as the labels. I don't change the comment's note about equal bounds giving NaN.

For the ghosting, Basic_RenderRadialPointerMultiBlur is given LastDegrees as its start. After a jump it paints blur segments over the whole arc between the old and new needle. I start it at CurrentDegrees + DegreesDifference instead, so the trail hangs just behind the needle. I still need to confirm that DegreesDifference stays small after a jump.

For tests, I turn the reversed-range case into a theory and add the relabelled case at 394.2 degrees. I also add a blur test that jumps the needle from 30 to 70, which is 216 to 324 degrees. Right after the jump it compares the dial between 250 and 300 degrees, at radii 70, 90 and 110, against the settled paint. The two must match pixel for pixel.